The difficulty table loader treats every cell value it reads from the XML reader as if it might not be a string, converting it to a string again before trimming or parsing it. The value is already text, so this noise makes the parsing code harder to read and hints that other types or nulls could show up there. The parsing code should read the cell values directly. Every level, interval, duration, elephant and difficulty-chance value should load exactly as it does today.

When the loader walks the sheet, it trims each header cell's value and switches on it to build `_columnDifficultyInfoLookUp`. For data rows it passes each value to `int.Parse` or `float.Parse` to fill `diffInfo`, or adds it to `m_difficultyMap`. Every one of these reads goes through `reader.Value as string`. `reader.Value` is probably the XML reader's `Value` property, which is already typed as a string. That makes the `as` conversion a no-op. It is also misleading, because an `as` cast normally means the source might be some other type and the result might be null, and none of the code around it handles a null.

I want to drop the conversion and use `reader.Value` directly in the header switch and in each parse call. I am not switching to an explicit cast or `ToString()`. Both would also suggest the type is uncertain, and `ToString()` would add a null dereference path that doesn't exist now. Behaviour should not change: a string passed through `as string` comes back as the same reference, so `Trim`, `int.Parse` and `float.Parse` get identical input. The comments about culture-dependent parsing and about repeated column types throwing on `Add` describe separate concerns. This tidy-up leaves them alone and does not address them.

Other files probably repeat the same pattern against the same reader. I still need to check that each of them also reads from a string-typed `Value` before dropping the conversion there. A regression test should load a representative difficulty sheet and confirm that the level, obstacle interval, duration, elephant interval, elephant speed and each difficulty-chance entry match the values in the sheet. That pins down that parsing is unchanged.